Receipts and sales slips reopened for editing misbehave in several ways. On a sales slip being changed, deleting a line updates the total and VAT but not the net total, so the saved net and the printed preview are wrong. A receipt opened from the receipt list shows the wrong year. Closing it without changes deletes its lines. Saving it again creates a second header and ledger entry. Cancelling it leaves it visible in the list. Reopened documents should show correct values, close without damage, save in place, and disappear from the list once cancelled.

In SFisDegistir, the line-delete path recomputes BToplam, the VAT fields and BYekün. It leaves Bİskonto and BNetToplam as they were, and both are saved with their current text. So after a delete the stored net in SFISB and the net the preview prints still include the removed line. EKLE computes the net as total minus discount. The smallest consistent fix is to do the same on delete, formatted to N2 like the neighbouring fields. I keep discount not being recomputed, as the existing comment states, so only the net follows the new total.

For receipts, SMakbuzListe fills SMakbuzEkle from the selected row. It takes the year as the last four characters of BTarih, on the assumption that BTarih is stored as a "dd.mm.yyyy" string. It is read back as a date, though, so its string form probably ends in a time part rather than the year. Taking the year with Year() on the value avoids depending on how the date is formatted.

KAPAT in SMakbuzEkle always deletes the SMakbuzH rows for the current number. That is right for a receipt being typed and abandoned. For one opened from the list, it throws away lines that belong to a saved header. To tell the two apart, I check whether an SMakbuzB header already exists for BBelgeNo, and delete the lines only when none does. The header and ledger rows stay either way, as before.

KAYDET only inserts. Saving a reopened receipt therefore leaves the old SMakbuzB row and the old FIS_CARI row with BelgeTürü 'SMakbuz' beside the new ones. I could branch into an update path. It is simpler to do what İPTAL ET already does: delete the header and ledger row for this number first, then run the existing inserts unchanged. The lines in SMakbuzH are not touched, so they carry over. I must clear the parameters after each delete, because Jet parameters are positional and the 17-column insert that follows relies on its AddWithValue order. For a brand-new receipt the deletes simply match nothing.

İPTAL ET removes the rows and then calls SMakbuzListe.Show(). If the list is already open, Show does not reload it, so the cancelled receipt stays listed. Closing the list before showing it makes it load fresh. KAPAT already closes the list this way.

The tests need a receipt that is saved, then reopened by double-clicking the first row of dgsmakbuzlist. SMakbuzEkle's Load posts a message in the test environment, followed by a close. The helper cancels that close so the form stays usable, as the purchase tests do. Against receipt 501 I would pin down several outcomes. The year box reads "2026". Closing keeps both SMakbuzH lines. Checking Svar and saving leaves exactly one SMakbuzB row with BYekün 1770, and one SMakbuz ledger row with Borç 1770. Cancelling drops the list's KayıtSayısı to "0". For the sales slip, I would save three lines, reopen the slip, select the second line, and delete it. Both the stored BNetToplam and the form's text should then be 150 ("150,00").